The RF center alarm fields (Alarm Mom, Trap Mask, Dry Mask) always read and write under one fixed enterprise OID subtree. Another device, the 009 variant, exposes the same RF module data under a different module subtree, so these blocks cannot be reused for it and would query the wrong OIDs. Callers for that device need to be able to say which module subtree the alarm block lives under, and existing callers should keep exactly the OIDs they get today. The RF communication statistics block needs the same treatment so both blocks work for the other device.

Right now RFCenterAlarms takes the parameters, the RF index and optional device parameters, stores the index, then runs InitFields and FillAlarmMask. Inside InitFields each alarm field's OID template is a literal string that spells out the whole path, for example ".1.3.6.1.4.1.38142.5.1.1.2.15.4.1.3.20.1.0" for Alarm Mom, with .20.3.0 for Trap Mask and .20.4.0 for Dry Mask. That template is passed to HelperClass.GenerateOid along with _oidPreTag and _rfIndex. Because the subtree is written into the literal, the block is tied to one module subtree no matter what _oidPreTag holds.

What I need is for the subtree to come from _oidPreTag and for a caller to be able to set it. I will add an optional oidPreTag constructor argument, defaulting to null, and assign _oidPreTag = oidPreTag ?? _oidPreTag so that omitting it keeps whatever default the field already holds. In RFCommunicationStats that default is "1.3.6.1.4.1.38142.5.1.1.2.15.4"; here it is probably the same, but I should confirm before relying on byte-identical output. The assignment has to come before InitFields, since the class comment says InitFields creates every field the other members use and the OIDs are built there. Appending the argument last with a default keeps every existing call site compiling unchanged.

The templates then become "." + _oidPreTag + ".1.3.20.N.0". I am deliberately keeping the leading dot, because this block's templates always had one while RFCommunicationStats builds its templates without it; each block should keep its own form so that GenerateOid receives the same shape it did before. Rewriting GenerateOid or centralising prefix handling would be a wider change than this needs. With the default prefix the concatenated string equals the old literal exactly, which is the property that matters most. An empty string passed as oidPreTag would produce a malformed OID with doubled dots; null is the only "use the default" value, so callers for the other device must pass a real subtree. Other OID literals elsewhere in this file, if any, still need a look so the whole block moves together.

Alongside this, RFCommunicationStats gets the same optional parameter and its Packets Sent and Packets Lost templates become _oidPreTag + ".1.3.25.5.0" and ".1.3.25.10.0". The code that constructs these blocks for the other device then has to pass its subtree; that wiring lives in files I still need to update and check.

A test should construct RFCenterAlarms without the new argument and assert the three OIDs match the previous literals after GenerateOid, and construct it with a different prefix and assert all three fields sit under that prefix with the .1.3.20.1.0, .20.3.0 and .20.4.0 suffixes intact. It should also confirm FillAlarmMask still works when a custom prefix is supplied.